Financial-year lookups for week-aligned years sometimes return the wrong period. When snapping a year start to the configured weekday means moving back four or more days, the start ends up more than a week off instead of within three days of the calendar date. Dates well after the base year can also resolve to a year that ends before them, or one year too far. The period returned should always be the one that contains the date.

Both year-start adjustments share a flaw. I compute the margin as the configured weekday number minus the current one and shift the start by it. Then, if the margin is negative, I flip its sign and test it against 4. A margin of -5 has already moved the start back five days, but the flipped value 5 passes the "4 or more" check, and the code moves back another seven. The start ends up twelve days early when the comment's rule wants it two days late. The abs trick wrongly assumes both directions take the same correction. I keep the existing positive branch, which pulls back seven when the margin is 4 or more. For a margin of -4 or less I push forward seven instead, and I don't modify the margin variable. Margins from -3 to 3 stay untouched, which holds the start within three days of the calendar date.

The forward branch runs its loop "dayDifference - 1" times, rounded up, where dayDifference is the span divided by 365.25. For week-aligned years of 364 or 371 days, that estimate can be off by one near boundaries. I want the loop driven by the real condition instead: keep stepping while passedDateTime is still after newNextYearEndDate. That only terminates if the body moves newNextYearEndDate forward on every pass after the first, so I need to check that. dayDifference is probably unused in that branch afterwards. Tests should cover a backward margin of -4 and of -5, a margin of 4, and forward dates a few days either side of several year-end boundaries, including a date exactly on an end date.